When a payable is created from a purchase, there is no way to produce its withholding voucher from the payables side. Today the voucher can only be built by going through the purchase entry itself. From a payable, we want the voucher worked out the same way the purchase entry does it: income tax withheld by the concepts of the products, VAT withheld by the supplier's type, and the originating purchase's document details carried as the voucher's reference.

In this class, the existing method wraps any failure in a NegocioException carrying the original message. That is the pattern I will follow. The logic for computing withholdings already lives in the purchase business object, Ixmezo.Negocio.Compras.Compra. Its detail computation is CalcularDetalleRetencion and the voucher computation is CalcularRetencion. I would rather reuse that path than reimplement the withholding rules in the payables code. The payable only needs to rebuild the purchase from what it has stored.

So, given a payable id, I look up its purchases through CuentasPorPagarPorCompra.ConsultarPorCuentasPorPagar. If none come back, I throw "Compra no existe...!". Otherwise I take the first purchase. I construct a Compra from its DocumentoId and CompraId, and copy over the supplier, emission point and the IVABienes and IVAServicios amounts. Then I load its detail and run both calculations.

I take the resulting Retencion and stamp onto it:
- the purchase's emission point
- today's date from the system clock
- the purchase's series, number, authorization, emission date and expiry date as the reference

A payable that links several purchases will only use the first one. That is probably fine for now, but it is worth noting.

The Retencion class probably needs a parameterless constructor so a screen can start an empty voucher. It also probably needs a lookup by series and number. Tests should cover:
- an unknown payable raises the "Compra no existe...!" message
- a known payable yields a voucher whose reference fields match the purchase
- the voucher's lines match what the purchase entry computes for the same purchase